When cancelling a batch of property-owner modification requests, any item whose CveFteMT and request id match no row in the database still gets a log entry. That entry reuses the predio id and creation date left over from the previous item in the loop, or the initial values for the first item, so the audit log records a cancellation that never happened and ties it to the wrong predio. Items that match no request should produce no log entry, and real cancellations should keep being logged exactly as they are now.

For each item of AV17WWSolicitudModificacionPropietarioSDT, the loop copies CveFteMT and the request id into AV10CveFteMT and AV9SolicitudModificacionPropietarioId and opens cursor P008O2 with them. When a row comes back, it copies A929SubtipoPredioModPropietarioId and the creation date into AV14 and AV15, then sets the status to "C". The existing comment already admits that when no row matches, AV14 and AV15 keep the previous item's values or their initialized ones. S161 ('NUEVO REGISTRO') then builds a log record from those fields anyway, so a miss turns into a bogus "C" log entry attached to a stale predio.

The fix I want is for S161 to know whether the current item actually found a request. I'll add a boolean, AV23SolicitudEncontrada. It is reset to false before the cursor executes, so a value from a prior iteration can't leak through. It is set to true inside the row branch, next to where AV14 and AV15 are copied. S161 returns at the top when the flag is false. I could instead reset AV14 and AV15 to sentinel values and check those, but zero or empty may be legitimate data, and an explicit flag says what it means. I could also skip the call to S161 at the call site, but the guard inside S161 also covers any other caller, so I put it there. The comment also has to be rewritten so it describes the new behaviour rather than the leak. I still need to check S151: it filters on the same copied values, and it may also need the flag if it does harmful work on a miss.

Tests should cover three cases. An item with no matching request writes no log row. A matching item after an unmatched one logs its own predio and date. A batch of all matches logs once per item with state "C", as before.